The shared UI code needs the task pane that the test automation drives. It must be able to switch the pane to the signed-in view after its own sign-in, but today the task pane namespace is only an empty placeholder with nothing in it. That should be replaced by the real task pane members the callers use, and the placeholder list and its comment kept accurate.

This file declares empty namespaces so that the shared UI's imports of namespaces no file declares still resolve. Melnotro.Designer.Mechatronic.Plugin.WPFTaskPane is one of them, and the header comment lists "the task pane" among the placeholders. The callers in the test automation's RemoteActions, though, need a real task pane type they can reach. I am giving that namespace a static class that holds the pane's MainViewModel and forwards SwitchToLogged to it, doing nothing while no pane exists. Once a real file declares the namespace, the empty declaration here is redundant. The comment would also be wrong, so both go.

I am only trimming the placeholder list rather than reorganising it. The other empty namespaces stay as they are because nothing declares them yet. A build should confirm that the WPFTaskPane imports still resolve through the new file. Any test should check that SwitchToLogged does nothing while MainViewModel is null.